The property grid's value-list converter accepts any text that parses as the enum, including plain numbers and flag combinations that are not among the offered entries. Properties can then get values outside their allowed list. Only listed entries should convert, and everything else should be rejected.

When the display string is not in `m_Values`, `GetValueByDisplayString` falls back to `Enum.Parse` on `m_PropertyType` for enums. That parse takes numeric strings and comma-joined names as well as single names, so typed input can produce undefined or combined values the list never offered. The display side has a matching fallback: `Enum.ToObject` turns a convertible value into an enum name. Together they make the converter look like a free-form enum editor rather than a closed list. I want the converter to handle exactly its entries. A miss on lookup returns null, and the display falls back to plain `value.ToString()`. Anything needing combined flags probably needs its own editor, and I should check which callers rely on the current behaviour.

After this, an enum value that is not in the list still shows its name, because `ToString` on an enum gives the name. An integer, though, now shows as the number. Tests should check three things. Listed entries still convert in both directions. Unlisted text such as "Left, Top" or a number returns null. A raw integer shows as its digits.